When a GameObject that has a WJAction or Schedule running on it is destroyed, its entries stay in the Scheduler's actionList and scheduleList. Those entries pile up and get iterated over every frame. Entries for destroyed components should be dropped from both lists soon after destruction.

Each Schedule or WJAction adds an entry in its Start. The entry only leaves the list when Run is set false, and for a Schedule that happens only with pauseDestroy. If the owning GameObject is destroyed, the component goes away but its ScheduleInfo or ActionInfo stays. Update then keeps looping over stale entries whose schedule or action reference compares equal to null under the engine's destroyed-object semantics. I could try hooking each component's OnDestroy to unregister. But the Scheduler already walks these lists every frame, so pruning at the top of Update is simpler. It also catches every path to destruction without touching the components. Pruning before the refresh loop also keeps the foreach from ever touching a dead entry.

I remove with RemoveAll, filtering on item.schedule == null and item.action == null. Because it runs before the foreach, nothing changes the collection during enumeration. The remaining behaviour is unchanged: pauseDestroy still removes entries, and ActionInfo entries still keep their registration values. I also update the actionList doc comment to mention this removal path. A test should create a GameObject with both a runAction and a schedule, step once, destroy it, and run briefly. It should then assert that both lists are empty.